The Azure AD group type enum has piled up overlapping names for the same idea: several "no type" values and several names for Exchange/distribution and Microsoft 365 groups, each used differently in different places. Membership requirements should rely on one clear, consistent set of group types so they stay correct.

Here the code gets the group type in one of two ways. It casts groupTypeParam if that is present. Otherwise it reads adm-AzureGroupType from the group and falls back to AzureADGroupType.None; a null group also gives None. When the type is MicrosoftExchange or Office365, it narrows the search to CriteriaFor.ExchangeGroups(). Other places read the same attribute but fall back to None, NotAzureADGroup or NotApplicable, and test M365AllGroupTypes, M365MailEnabled or Both. The enum's meaning has drifted. I am consolidating it on Unknown, Security, Distribution, MailEnabledSecurity and Microsoft365, and updating every caller together, this one included.

Here the fallback becomes Unknown. The Exchange-style types map to Distribution and the Office 365 type to Microsoft365, so the same two kinds of group still get the Exchange-only criteria. A null group without a parameter gives Unknown and skips the narrowing, as None did. groupTypeParam is cast straight from an integer, so its numbering must still match the enum; I need to check that. Tests should show that Distribution and Microsoft365 get ExchangeGroups criteria, and that Security, Unknown and a missing group do not.